The "has this player's record already been received" check is unreliable. Player IDs are appended in arrival order, but the lookup assumes a sorted list, so IDs can be missed and records get treated as new or fetched again. Lookups should be correct whatever order IDs arrive in.

IsGetRecordInfo and AddGetRecordInfo both call BinarySearch on GameManager.Instance.RecvRecordKeyPlayerList. BinarySearch only gives a correct answer on a sorted list. Today AddGetRecordInfo calls Add when the ID is missing, and Add puts it at the end. As soon as an ID arrives that is smaller than one already stored, the list is out of order. Later searches can then report a stored ID as absent, and the same ID can be added twice. The comment in IsGetRecordInfo already describes this problem.

Sorting after each Add, or switching to a linear Contains, would also work. But BinarySearch already returns the bitwise complement of the insertion point when the ID is not found. Calling Insert(~index, id) keeps the list sorted, with no extra pass. I also rewrite the comment to describe the new behavior.

One thing I still need to check is whether any other code adds to RecvRecordKeyPlayerList directly. If it does, that code can break the ordering again.

A test should add IDs in descending and in mixed order. It should then confirm that IsGetRecordInfo finds every one of them, and that adding the same ID twice leaves a single entry.